The shared enumerations for user rights, item group types and event types have been consolidated under new names, and the planning control's item and location code still refers to the old names, so the project no longer builds. The planning control needs to use the new vocabulary, like the items grid and events grid. Behaviour must not change: each item group still opens its own editor, users with edit rights edit, users with view rights only view, others get the insufficient-rights message, and creating a rental from the planning is still gated by a rights check.

This part of CtrlImgPlanningAbstract loads an Item by id and branches on tmpItem.IdItemGroup using ItemGroupEnum.MaterielTP, GenericItem, BienImmobilier and Item2018. Each branch loads the full object from its own service. It then checks UtilisateurDroitEnum.UpdateItem to open the edit path, falls back to ViewItem for the read-only path, and otherwise shows GetMessageErreurDroitInsufisant for ViewItem. The edit and view helpers wrap their editors in WpfContainer or FrmContainer and pass UpdateItem as the right. The new-rental handler checks AddNewLocation, sets IdTypeEvenement to TypeEvenementEnum.Location, and on refusal shows the message for UpdateLocation.

None of these names exist in the consolidated enums anymore. The code around this already follows the new scheme. CtrlItemsGrid dispatches on ItemGroupTypeEnum with Generic, Personne and TousLesTypes and checks CanCreateItem and CanUpdateItem. CtrlEvenementsGrid uses CanCreateEvt, CanUpdateEvt and CanDeleteEvt. The other half of this partial class switches on EvenementTypeEnum and checks CanShowEvt and CanUpdateItem. So I map each old name to its counterpart: ItemGroupEnum becomes ItemGroupTypeEnum, with GenericItem becoming Generic. UpdateItem becomes CanUpdateItem, ViewItem becomes CanShowItem, AddNewLocation becomes CanCreateEvt, UpdateLocation becomes CanUpdateEvt, and TypeEvenementEnum.Location becomes EvenementTypeEnum.Location.

I could instead keep the old enums as obsolete aliases so this file compiles untouched. But that leaves two vocabularies for the same concepts, and the sibling controls have already moved over, so a straight rename is cleaner. I also keep the Select Case comparing IdItemGroup directly against enum members. CtrlItemsGrid wraps members in CInt or CShort because it compares against an integer field. Here the existing comparison already compiled against the old enum, so the same pattern should hold for the new one. I still need to check the underlying type of ItemGroupTypeEnum so that no implicit conversion warning appears.

The subtle risk is the numeric values. IdItemGroup and IdTypeEvenement come from stored data. If ItemGroupTypeEnum.MaterielTP, Generic, BienImmobilier or Item2018, or EvenementTypeEnum.Location, carry different values than the old members, nothing fails to compile. The dispatch would just fall through with no case matched, or a new rental would be saved under the wrong event type. I need to confirm these values line up before relying on the rename. The same applies to rights: if UtilisateurDroitEnum values are persisted per user, CanShowItem and CanCreateEvt must resolve to the same stored rights that ViewItem and AddNewLocation did. Otherwise users silently gain or lose access. The comment above the rental check still says AddNewLocation, so I should reword it to match.

Elsewhere, the declaration of m_AppContext is being dropped from the other half of this partial class, yet this file keeps using Me.m_AppContext throughout. I need to confirm it is still declared somewhere reachable, probably in another partial part or a base class. I should also check any other callers of the planning helpers, and the WpfContainer and FrmContainer constructors, in case they compare the passed right against specific members.

A test should check that each item group reaches its editor: edit with CanUpdateItem, view-only with just CanShowItem, and otherwise the insufficient-rights message built for CanShowItem. It should check that a user without CanCreateEvt cannot start a rental from the planning. It should also check that a newly created rental carries the same IdTypeEvenement value that existing rentals in the database use.